When the user places crop points on an image, each point is joined to the next one by a line, and the last point connects back to the first to close the outline. Dragging a point today leaves these lines where they were, so the outline no longer matches the points. Deleting a crop point also fails to take it out of the crop sequence properly. Separately, deleting draggable controls that sit on a panel other than the main target canvas leaves them on screen. All three should behave correctly so the crop outline can be trusted.

In `DeleteUcImageCrop`, the branch that finds the control's index in `imageCropUserControls` and works on the list only runs when `Purpose == AppDefs.UC_IMAGE_CROP_PURPOSE.CUSTOM`. The crop points the user places carry the `CROP_IMAGE` purpose, so deleting one skips the list handling meant for it. That check is testing the wrong purpose, and I'm switching it to `CROP_IMAGE` so crop points go through the index-based removal. Any `CUSTOM` controls will no longer take that branch, so I still need to check that nothing else depended on that.

Nothing currently updates the connecting lines when a crop point moves. Each crop control owns a `ForCropLineToNextControl` line and a `ForCropReferenceToNextUcImageCrop` pointer. I'm adding a method that refreshes one control's line:
- The start point comes from the control's own `Canvas.GetLeft`/`GetTop` plus 1.
- If there is a next control, the end point goes to that control and `StrokeDashArray` is set to null, so the line is solid.
- If there is no next control and the list holds only one entry, the line collapses onto the control itself.
- Otherwise the control is the last in the chain. Its line closes back to `imageCropUserControls[0]` and uses `doubleCollectionForLastLine`, so the closing segment is dashed.

I considered refreshing only the moved control's line, but that is not enough. The line of the previous control ends at the moved one, and the closing line from the last control ends at the first. So the outer method loops over every `CROP_IMAGE` control and refreshes each line. For a handful of points that costs nothing, and it also avoids a reverse lookup from a control to its predecessor. The method takes the moved control as a parameter but does not use it for now.

Edge cases to handle:
- In the single-control case the dash array is left as it was. That is probably fine, because a zero-length line shows nothing.
- The code assumes `ForCropLineToNextControl` is non-null for every `CROP_IMAGE` control. I should confirm that creation always assigns it.
- The new method still needs to be called from the drag code, probably wherever a crop control's position changes during a mouse move. That wiring is not part of this file's edit and needs a look.

For the draggable cleanup, the code currently calls `canvasFromForm_WhereToAddThis.Children.Remove` on each control, its coordinates image and its copy control. That silently does nothing if any of them sits on another panel; another file now measures against `canvasTop`, so controls may not all live on one canvas. Removing each element through its own `Parent as Panel`, with a null-conditional, handles every case and does not fail when the element is already detached.

Tests should cover:
- Moving the middle point of three updates both lines that touch it.
- Moving the first point updates the dashed closing line.
- A single point produces a zero-length line.
- Deleting a `CROP_IMAGE` control removes it from `imageCropUserControls`.
- A draggable hosted on a different panel actually disappears when deleted.